On high-dpi screens the document book in the prepare-lessons view is sized wrong when the window is resized. Its margins change with the dpi setting instead of staying constant. The book should keep the same margins around it at any dpi, as it does at startup.

ChangeSize sets documentBook.Width to WindowWidth - 72 / dpi and Height to WindowHeight - 383 / dpi. Because of operator precedence only the constant is divided, so at dpi above 1 the subtracted margin shrinks. The book then grows past the space that the fixed chrome leaves. WindowWidth and WindowHeight are already device-independent units, the same units the constructor uses. Scaling the margin by dpi is therefore wrong in either reading. Parenthesising the whole expression would shrink the book instead, so I subtract plain 72 and 383.

The chapter book view and the border width calculation repeat the same pattern, so those ChangeSize methods need the same fix. This matters more there because a smaller chapterBook height feeds the page-size calculation. A check should pin down that at dpi 1.0 and at dpi 1.5 the book ends up exactly 72 and 383 units smaller than the window.